ActionExecutor's private completion helper takes an ActionExecutor as its first argument, and every call site passes `this` for it. It is an instance method, so the argument is redundant noise repeated across a dozen calls in the action coroutine, and it suggests the helper might act on some other executor, which it never does. The rotation case also declares a local with an unclear name, `_angler`, for the parsed angular velocity. Clean up both so the code reads plainly, with no change in behavior: same callbacks, same failure messages, same timing.

Right now `CompleteCallback` is an instance method of `ActionExecutor` whose first parameter is also an `ActionExecutor`. Every call I can find passes `this`: the guard against carrying a load, `clearTargetPalletType`, the immediate-success branches in `pick` and `drop`, the type-mismatch and pallet-mismatch failures in `drop`, the success callbacks stored in `actionCompletionCallbacks`, the timeout lambdas given to `WaitForAnimationTimeout`, the rotation case, and the default case that waits ten seconds. Each caller hands the method the object it is already running on, so the parameter adds nothing.

I'm going to drop that parameter and leave `action`, `callback` and the optional `msg` in their current order, with `msg` still defaulting to an empty string. The doc comment says an empty or null message means success and any text becomes the FAILED description, and that contract stays as it is. I'd sooner remove the parameter outright than keep it and ignore it, or mark it obsolete. The method is private to the class, so no outside code should depend on its signature. I'll still search the project for other calls before I change it. Any I miss will show up as compile errors, not as silent changes in behavior.

The lambdas need a closer look. They capture `currentAction` and `callback` and currently pass `this` as well. With the parameter gone they capture exactly what they did before, and the implicit `this` is still available inside them because they are written inside an instance method. Every failure string stays the same: the carrying-a-load message, the pallet type messages, "Held pallet does not match, cannot place.", and the two timeout texts.

While I'm in the rotation case I'll rename `_angler` to `angularVelocity`. It holds the value parsed from `vTheta`, and the new name says what it is. The variable is only written by `float.TryParse` and never read after that, so the rename affects no logic. The "vTheta is null" error log still fires when parsing fails, and `angleDegrees` keeps its name. I will not start using the parsed velocity for anything, because that would change behavior and is outside this cleanup.

I'm also leaving some odd details in the surrounding code alone. One is the one-frame waits before success callbacks; their comment explains that completion is never reported in the same frame the action starts. Another is node.Type being set to TRAY after a drop. The third is the generic ten-second wait for unhandled action types. All of them stay exactly as they are, and nothing else in the file has to change for this cleanup.

For testing I'd check that callers still see identical results. A pick attempted while carrying a non-COLUMN pallet should still fail with the carrying-a-load message. `clearTargetPalletType` should clear the current pallet state and report success. A pick whose BarU duration is zero or less should succeed after about one frame. A drop with mismatched pallet types should fail with the same text as before. An animation that never signals completion should produce the matching timeout message after the 5-second limit. A rotate action with an unparsable `vTheta` should log the error and still complete successfully.